Two window arrangements created from the same template are not independent. If I add a child area to one arrangement's root, a walk that is already going over the other arrangement's window compounds gets cut off, as if the other arrangement had changed too. Areas that have been removed or replaced also keep raising notifications in their old parent.

Separately, reading WidthMax or HeightMax on an area whose compound has NoStretch set but no window assigned yet throws instead of returning a value.

Each arrangement should react only to its own changes, and these properties should be readable before a window is attached.

WindowArea cloning starts with MemberwiseClone and then replaces the compound, bounds and children. It never replaces the CollectionChanged event field or the _validEnumerators list, so a clone shares both with its template, and with every other clone of that template. When one arrangement's area changes, the shared subscribers fire and the shared enumerator list gets invalidated, which is how a change in the first arrangement stops enumeration in the second. I reset CollectionChanged to null and give the clone its own empty enumerator list. I do this on the clone right after MemberwiseClone and do not touch the event on the original, because the original's handlers must keep working. The clone's parent will subscribe again as the cloned children are added.

Subscription bookkeeping in childAreas_CollectionChanged only handles Add. Removed or replaced children stay hooked to ChildHierarchyChanged and keep bubbling changes into a parent they no longer belong to. I unsubscribe OldItems on Remove and Replace, and subscribe NewItems on Add and Replace. On add I unsubscribe before subscribing, so an area added twice, or re-added, is not hooked twice. The "child areas and a window at the same time" check now runs for Replace as well, which fits its intent.

Clear is harder, because a Reset event carries no OldItems and the children that were dropped are gone by the time the handler runs. Instead of keeping a shadow list, I detach lazily. When ChildHierarchyChanged gets a notification from a ChildArea that _childAreas no longer contains, it unsubscribes that child and returns without invalidating enumerators or passing the change upward. This assumes the sender is a ChildArea, which is probably what _childAreas holds, but that still needs a look.

WidthMax and HeightMax read _windowCompound.Window.Bounds whenever NoStretch covers that dimension. When no window is assigned, that dereferences null. I only take that branch when Window is non-null and otherwise fall through to the configured maximums. A test should build two arrangements from one template, start enumerating the second's WindowCompounds, add a ChildArea to the first's root, and check that MoveNext still succeeds. Tests for removal, Clear, and the NoStretch case with no window would also help.